The rounding code in the item entity splits the amount string into a variable with the vague name `array`. Readers have to work out that it holds the integer and fraction parts of the amount. I want it renamed so its purpose is obvious, with no change in behaviour.

At present the code turns `amount` into a string. When the string contains a decimal point, it splits on '.' into `array`. If there are exactly two parts, it rounds "0." plus the fraction part to two places and compares that with 0.5M. It sets `roundAmount` to the integer part plus 0.5M, or to the integer part alone. The name `array` says nothing about what the pieces are, and the existing comment about 12.495 becoming 12.5 is easier to follow when the variable names the parts of the amount. I'm renaming it to `amountParts` and updating every index access in the same block.

This is purely a rename of a local variable, so the logic, the comparison and the comment stay exactly as they are. I'm not restructuring the string-based rounding, because that would change behaviour and belongs in a separate change. Nothing outside this block refers to the local. Any existing tests should pass unchanged. A test pinning 12.495 to 12.5 and a value with a fraction below 0.5 to its integer part would confirm that nothing shifted.